The component geometry classes are full of casts and conversions that do nothing. Examples include casting -1 to int, casting a port instance to IECValueContainer just to read END_PREPARATION, casting a BsplineCurveElement to Element before converting it to an ElementHolder, and setting an angle to zero through Angle.FromDegrees(0).Degrees. The noise makes the geometry code harder to read and review, and it hides the calls that matter. The code should state its intent directly, and the generated geometry, symbology and port data must stay exactly the same.

In this class, several expressions carry conversions to the type they already have, or to a type the compiler would choose anyway. SetSymbologyForElementTypes gets (int)-1, which is just an int literal. The threaded-female check casts _bmECObject.Ports[1].Instance to IECValueContainer before using its indexer. The two spline results are cast to Element before going to convertToElementHolder. The port-initialization path assigns Angle.FromDegrees(0).Degrees to _angle and _angleDir, which is simply zero. None of these changes behaviour. They make the reader wonder whether a conversion is needed. The sibling component classes have the same habit: casts on Clone() results, on GetDoubleValueInMM, on mainPort, and on numSides in divisions. The same cleanup applies across them.

I mean to drop each cast only where the compiler already resolves to the same member and type. Dropping the IECValueContainer cast is only fine if Instance exposes the string indexer directly and doesn't hide a different one. Dropping the Element cast is only fine if convertToElementHolder accepts a BsplineCurveElement through an implicit reference conversion and has no competing overload. I need to check both against the Bentley and MELSANOR_ZYJC_CLR signatures before trusting the build. For the angles, assigning 0 to Degrees gives the same value as the round trip through FromDegrees, so there is no numeric edge case. In the sibling files, removing (double) from numSides only stays correct because Math.PI is a double, which keeps the division floating-point. That needs a check wherever an integer might end up on both sides.

I'm leaving the rest alone, keeping this a pure readability pass. A compiling build is the main guard, since a wrong removal would most likely fail overload resolution rather than change results quietly. A useful regression check compares the generated elements, symbology, port offsets and angles for a threaded-female and a non-threaded instance before and after, and expects them to be identical.